The block/walk HUD button drives the same character input as the primary action button. Pressing it triggers the main action instead of its own behaviour. Characters need two independent button inputs so the block/walk button has its own effect. Releasing it, disabling it, or hiding the HUD must also clear that second input only.

Right now HUDBlockWalkButton calls targetCharacter.ButtonPressed with true on FingerDown and false on FingerUp, OnDisable and DisableHud. That is the same entry point the main button probably uses. A character can't tell the two presses apart, and releasing one can cancel the other. I want a separate SecondButtonPressed on Character and route all four call sites through it. I could add a button index to ButtonPressed, but that would mean touching every existing caller. A dedicated method keeps the primary path unchanged. Character, and probably its subclasses, still need SecondButtonPressed defined.

Edge cases are the release paths. OnDisable and DisableHud must reset the second input, not the first. Otherwise a hidden button could leave a block latched. This matters more now that a ToolController may hide a tool set and repoint targetCharacter when the active character switches. A test should press the block/walk button and check that only the second input toggles. It should also check that disabling mid-press clears it.